Filtering activity by budget cycle crashes when only one of month or year is set to "ALL" (for example, a specific month with all years). It should not throw. Such a selection should show every row rather than fail, so mixed wildcard filters are usable.

Right now the filter turns the month name into a number via App.FetchMonthNumber and maps a year of "ALL" to 0. It short-circuits to true only when both are 0. When just one is a wildcard, execution goes on to the else branch. There, as the existing comment admits, a 0 month or year goes into new DateTime and throws ArgumentOutOfRangeException. So any half-wildcard filter blows up.

The smallest fix is to widen the early return so that either wildcard passes the row, changing the && to ||. That way a DateTime is only built when both values are concrete. A finer alternative would honour the one concrete part, for instance matching the month across all years. But the branch below is built around a single cycle and would need reworking, so for now I accept passing every row.

The leading comment about undated rows also needs updating to say "month or year". An undated row becomes DateTime.MinValue and is now kept whenever either part is a wildcard.

Tests should cover four cases:
- month wildcard with a concrete year returns true without throwing
- concrete month with year "ALL" returns true
- both wildcards still return true
- both concrete still run the cycle check